The loop that gathers conduit run ids through shared fittings uses a flag named `keepLooking`, but the loop stops once that flag turns true. The name says the opposite of what it does. Rename it so the name matches its meaning, with no change in behaviour, so future edits do not invert the logic by mistake.

In the fitting traversal, `while (!keepLooking)` keeps running while the flag is false. The flag is set to true once a full pass adds no new ids to `conduitRunIdsInvolved`, or once `loopCount` exceeds 1000. So "true" means "stop", and the name claims the reverse. Anyone who later adds an early exit or a second condition could easily set it the wrong way. I could invert the flag's meaning and write `while (keepLooking)`. That changes the loop condition, the assignment and the initial value, and each one is a chance to introduce a real bug. Renaming it to `doneLooking` keeps every boolean value and test exactly as it is and only makes the name match the meaning.

The flag is local to this method, so only its declaration, the loop condition and the assignment need to change. Behaviour stays identical, so no new test is strictly needed. Any existing coverage should still show that chains of runs linked by fittings are fully gathered and that the loop ends when a pass finds nothing new.